NPC_390 has a lava breath attack and is meant to leave burning lava patches behind. The dynamic-object factory has no way to spawn either effect, so the boss cannot show or deal that damage. Add spawners for the breath hit and the lingering lava patch so NPC_390's attacks work in play.

The factory in namespace QuavaVan already spawns per-NPC projectiles. Arrow loads a prefab, assigns this.NextId(), and routes through this.Add, and arlq does the same for NPC_300's fire bullet. Nothing spawns NPC_390's lava breath or the lava it leaves on the ground. I will add two overloads named agvv, following the file's unclear naming habit. The breath one takes the caster, a position, attack power and radius, and wraps "DynamicObject/LavaBreath". The lava-patch one takes the owner, position, damage, a fade timer and a damage radius, and wraps "DynamicObject/EnvLavaBreath". I am using overloads, not separate names, because their parameter counts differ (four and five), and both callers read as "spawn lava at this spot".

Both prefabs still have to exist at those resource paths, and the LavaBreath and EnvLavaBreath classes need constructors that match. Separately, NPC_390 is exposing IWeaponAbuser getters. A test should check that each overload returns an object with a fresh id whose radius and timer values match the inputs.